The shop mediator still reaches the popup manager through the short accessor `PopupManager.i`. Elsewhere in the project, singletons such as `DataManager` are reached through `Instance`, and the popup manager is being moved to that same convention. Once the old accessor is gone, this mediator no longer compiles. It needs to use the popup manager's `Instance` accessor everywhere: subscribing to and unsubscribing from the close event, closing the popup after a purchase, and showing the buy-gems and "create more blocks" popups. Popup behaviour must not change.

Right now the mediator uses `PopupManager.i` in several places. In setup it subscribes `OnClosed` to the `Closed` event, and in `OnDestroy` it unsubscribes. It calls `CloseButtonClicked` after a building purchase that has enough resources, after buying a shield, and after recruiting a worker. That last call is written with the fully qualified `DG.UI.PopupManager`. It also calls `ShowPopup` with "LightPopup" for the buy-gems content when there are too few gems for a shield or a worker, and for the `CreateMoreBlocksInfo` content. In the same file, `DataManager.Instance` already shows the target style. `ActionManager.i` and `AnalyticsManager.i` still use the short form.

The popup manager is moving to an `Instance` accessor, so every `.i` reference to it here has to switch. I'm changing only the popup manager references. `ActionManager.i` and `AnalyticsManager.i` stay as they are because I have no evidence their accessors are changing. Touching them would either break the build or mix unrelated work into this change. I'm keeping the fully qualified `DG.UI.PopupManager.Instance` call as written so the edit stays mechanical.

I could add a temporary `i` alias on the manager to avoid touching callers. That would leave two ways to reach the same object and hide half-finished migrations. Updating the callers directly keeps the rename honest, and the compiler will flag any reference I miss. Other files are also being fixed up in the same pass: the `Utils.Utils.ChangeLayersRecursively` qualification, a `Shuffle().ToList()`, and a new `using DG.VO`. Those suggest a wider compile cleanup, so I should grep the whole project for any remaining `PopupManager.i` uses.

The subscribe/unsubscribe pair is the main edge case. Both sides must resolve to the same instance, or `OnClosed` will leak or fire after destruction. Switching both sides to `Instance` keeps them symmetric. `OnDestroy` dereferences the manager unguarded, so if `Instance` returns null during scene teardown, this unsubscribe would throw. That needs a look in the manager's implementation, but nothing in this file changes that behaviour. The enum reference `PopupManager.PopupButton.Close` and `PopupButton.None` are type members, not accessor calls, so they stay untouched.

For verification, the project has to compile with no reference to the old accessor. A play-mode check should cover four things. Opening and closing the shop should still raise `OnClosed`. Destroying the shop should unsubscribe cleanly. A shield or worker purchase with too few gems should show the buy-gems popup. A successful purchase should close the popup.